When the player starts, every piece of UI that the code is meant to reveal only when something happens is already showing. All four tip dialogs are open at once, every title tab looks selected, every rank badge shows on every row, the favourites edit bar is visible outside edit mode, and all three Find rank lists show together. The dialogs' text and buttons also sit loose under the tips frame rather than inside their own dialog. These parts should start hidden and be grouped where they belong, so the screens look like the real app and tests can tell one dialog from another.

Today this setup registers a handful of fields with Realizer.Nested, Realizer.Inactive, Realizer.Components and Realizer.Children, but everything under TipsFrame, the Find rank panels, the MyFavorite edit and remove views and the title tab markers is left at the defaults. Going by the symptoms, the defaults mean active and hanging directly off the owning frame. That is why TipsFrame shows text, desc, sTxt and btnCenter side by side with no hint of which dialog they belong to, and why each ranked row carries every badge at once. The game code only ever turns these objects on when it needs them, and never off up front, so the starting state has to come from here.

My plan is to add the dialogs and markers to Realizer.Inactive. That covers TipsFrame.flowTips, rectTips, SaveTips and bindTips, the tab marker image TitleFrame.btnPrefab/Image, Find.None3, the second and third RankSelects and RankPanels, the three obj_Rank and Tag_Rank badges, MyFavorite.EditView and RemoveView, and ImageFullScreenFrame.fullScreen. RankPanels0 and the first RankSelects stay active, because one rank list should be visible from the start.

The dialog parts need a named parent, not just nesting, so I'll map each part to its holder through Realizer.Holders. The flowTips part list and the other three are short space-separated lists that I split. The MyFavorite toggle and buttons go to EditView or RemoveView, and WeekZScroll, ColZScroll and LabelZScroll each go to their own RankPanels. Placing them under the holder means hiding the dialog hides its parts as well. It also gives each part a path that says which dialog it belongs to, such as rectTips/btnCenter or SaveTips/sTxt.

The slash paths in Inactive only resolve if those children exist. So I'll declare them in Realizer.Children: an Image under TitleFrame.btnPrefab, Child0 to Child2 under BasePlayTmp.obj_Rank, and Child0 to Child3 under LabelsTmp.Tag_Rank. Tag_Rank gets a fourth child, but only the first three start hidden; Child3 is probably a plain part rather than a badge. Moving the parts changes their paths, so every test script that says TipsFrame/text, TipsFrame/desc, TipsFrame/btnCenter, TipsFrame/sTxt, TipsFrame/btnSure or FindFrame/WeekZScroll, ColZScroll or LabelZScroll has to switch to the new holder paths. That affects the favourites, upload error, mine list, scan and image tests.

The tests should pin down the hidden starting state as well as the paths. At startup, showing TitleFrame should list exactly one Image, since the code marks one tab. Showing TipsFrame should end at the TipsFrame(Clone) line with no open dialog below it. In the favourites run, tog_AllChose must not show up in output taken outside edit mode. On the Find screen, RankPanels0 should contain exactly three Child badges, one per top row. After switching to collections, RankPanels0 should no longer be found, which proves only one rank list shows at a time.